On the purchase history page, switching between the payments and orders tabs, changing the date filter, or paging quickly can leave the wrong data on screen. An older request that finishes late overwrites the results of a newer one, so the grid can show payments while the orders tab is selected, or rows for a filter that is no longer applied. Also, when the total shrinks so the current page lies past the end, the page number is pulled back but the grid stays empty or stale instead of showing that last page. The print history page has the same problems.

Today LoadPaymentsAsync and LoadOrdersAsync each hide the grids, await an API call (GetMyPaymentsAsync or GetMyOrdersAsync), and then fill the page with whatever comes back. Nothing checks whether another load started while the call was in flight. Both methods share the same grids, LoadingText and EmptyText, so a slow payments response can land after the user has moved to orders and repaint the page. A stale page or filter response can do the same. There is also a second issue. When the response shows the current page is beyond _paymentsTotalPages or _ordersTotalPages, the code clamps the page number, but the rows it then shows are from the out-of-range request, which is probably empty.

My plan is a single counter, _loadNumber, shared by both loaders. Each load increments it and records its own number. After the await, the load returns quietly if a newer load has started. It has to be one counter and not one per tab, because a payments load must also give way to a later orders load. I prefer this to cancellation tokens because the API client signatures would stay as they are. It also covers every trigger: tab, filter and paging. For the clamp, after pulling the page back I call the loader again and return. The recursive call takes a fresh number, and the return right after it drops the outer result. Recursion ends because the clamped page is at most the total pages, and that total is at least 1. It could loop again only if the total keeps shrinking between calls. PrintHistoryPage's LoadHistoryAsync gets the same counter and refetch. Other callers probably need a look to confirm they all go through these loaders.

A test should start two loads, let the first one resolve last, and assert that only the second one's rows and visibility state remain. A second test should set a page beyond a shrunken total and assert that the last page's rows are fetched and shown with an in-range indicator.